When a glucose meter such as the GL44 in mg/dL mode reports a value outside the range it can really measure, whether very high or very low, the reading should still be saved with the patient's history but marked as invalid data. It should not show up as a point on the glucose chart. Nothing in the service tests covers this today, so a change to the import or chart code could quietly drop such readings or plot them. That would give the patient a misleading graph. Both the too-high and too-low cases need covering.

The service tests already check how manual and device readings end up as chart points, for example the sugar levels, measurement dates and the IsManually flag. None of them covers a reading that the meter itself flags as out of range. I want a test that goes through the real import path: a list of BloodGlucose records from the device goes through DataTransferService.PrepareMeasurementsFromRecivedGlucoseData for GL44_mgdL with the "mg_dL" unit, then into GlucoseMeasurementService.InsertGlucoseMeasurement. Building GlucoseMeasurement rows by hand would skip the preparation step, and that step is probably where the device's range is applied. A hand-built test would prove nothing about it.

I'll make it a theory with 630 and 20 mg/dL, one above and one below, so both bounds are exercised. I don't rely on the exact limits, only on values well past them. Each case pairs the odd reading with a normal 120 mg/dL after-meal reading half an hour earlier on the same day. The mmol value is derived from mg/dL, so the two fields agree. The test should pin three things. The insert returns 2, so nothing is dropped. The date-range query reports IsInvalidData as false and then true, in that order. The chart query returns only the 120 point.

This needs usings for the SupportLib entity and measure namespaces, to reach BloodGlucose and General.MeasurementType. After adding them I spell out the HealthCoach Devices enum in full, since a name probably clashes with something in those namespaces. Each case gets its own user, named after the value, so the two runs don't share readings.